Several behaviours of the bridge are promised but not pinned by any test. When a German locale is merged over English, an array value such as the weekday names should come through as the German array whole, not mixed element by element. The barometer's relative-pressure call should work when no timeout is passed, falling back to its default. The hardware calls should answer null when the device knows no matching place or has no last known position, rather than failing. These outcomes need tests so they cannot quietly regress.

The locale test already checks that a German string overrides the English one and that a missing German string leaves the English one standing. It does not check arrays. A merge that walks arrays index by index would still pass the existing checks while producing a mixed weekday list. So I am adding one assertion: app.weekdays comes back as Mo through So in order. Comparing the projected sequence pins both the contents and the length. Whether the locale merge really treats arrays as a whole still needs a look before I rely on it.

For the barometer, the existing call passes 1 as the argument. Calling get-relative-pressure with no argument at all covers the default-timeout branch, which I expect to be three seconds. It should give the same 95000 against the same simulated pressure. I am putting it inside the existing try block so the finally still restores the barometer.

The null cases get their own test. The first is a placemark lookup for a point that the geocoding fake does not know, here because nothing was added to KnownPlaces. The second is current-placemark with the device left at (0, 0). The third is geolocation-last-known with DeviceLocation set to null. I grant ACCESS_FINE_LOCATION first so that a permission failure cannot be mistaken for a null answer. I assert the token's Type is Null rather than the token itself being null, because the answer is a JToken. Setting DeviceLocation to null is a shared static change, so I restore it in a finally to keep it from leaking into other tests.